When I attach images to a comment and one of the uploads fails, or I cancel the loading dialog, the comment still gets posted, just without its images. I only see the error code. In that case the comment should not be posted at all, and my draft should stay open so I can retry without losing the text and images.

Today the send path starts by publishing `MessageSentEvent` with "BtnSend". If `Images` is non-empty, it opens `LoadingView` with one `Comment_uploadAsync` task per image. The callback parses each result with `IFHandle.Analyze<ImglistItem>`. On the first bad result it shows the code in `TooltipView` and returns, but that `return` only leaves the callback. The outer method goes on to build the text from `rtb.Document.Blocks` and posts. A result other than `ButtonResult.Yes` (cancel or failure) is ignored the same way. So the comment goes out without its images.

The smallest fix is a local `imagesUploaded` flag that starts true and that the callback captures. It becomes false when the result is not Yes, or when any image result fails. After the dialog, the method returns early if the flag is false. Moving the whole posting logic into the callback would also work, but it is a larger restructure. Either way, the flag approach relies on `ShowDialog` being modal, so the callback runs before the check; I should confirm that. When there are no images, the flag stays true and posting is unchanged. I also need to check whether the earlier "BtnSend" event puts the view in a state that has to be undone on an early return. Tests should cover four cases: a failed upload does not post, a cancelled upload does not post, a full success posts with the image ids, and a comment without images still posts.